The method that builds the request body for direct Fenrodex gift card requests, getPostString, uses single-letter local names: one for the string builder and one for the flag that decides whether empty fields are still written out. The comments talk about "force", but the code says "e", so a reader has to work back through AppendField to learn what the flag means. The names should say what these values are. Nothing should change in the output, because this string is the body sent to the processor and any change there could break requests.

getPostString creates a StringBuilder named b and a bool named e set to false. It then calls AppendField once per request field, in a fixed order: ChargeTotal, the MSR fields, OrderId, Pan, Pin, and so on, ending with AAVersionNumber taken from FenrodexGiftCardRequest.VersionID. Most calls pass e, which per the comment means empty fields are left out of the body. Track1 and Track2 instead pass whether the track equals the empty string, so an empty track is still sent. The method returns the builder's contents.

The trouble is only readability. The comment above the calls says "With force off", yet the variable is called e, and b tells you nothing about its role. Anyone checking which fields can drop out of the body has to hold that mapping in their head. Renaming b to builder and e to force makes the calls read the way the comments already describe them.

I could drop the variable and pass the literal false at each call, perhaps as a named argument. That works only if AppendField's parameter really has a matching name, which I still need to confirm. Even then it would mean sixteen repeated literals in place of one named local that states the policy once. Keeping a single local called force leaves one place to flip the behaviour for every non-track field, and the comment above it stays accurate. I am not touching the Track1 and Track2 arguments: their expressions and the comment explaining them stay exactly as they are.

This is a pure rename inside one method, so the field names, their order, the values read from this, the version tag and the return value all stay the same. No other code refers to these locals, so nothing outside the method needs to change. I do need to make sure I catch every use of b and e, including the final ToString call. Any use I miss would leave an undefined name, which the compiler would report, so a clean build is a good check.

A test should fix the exact output of getPostString for a request with a mix of filled and empty fields, run before and after the rename. The strings should match character for character. It should show that empty non-track fields are omitted, that empty Track1 and Track2 still appear, that fields come out in the same order, and that AAVersionNumber comes last.